Reading and writing objects in a save archive only works through calls like ZipFileHelper.Load(zip, path) and ZipFileHelper.Save(zip, path, obj). Callers, probably including the new code that drives the game without the editor, should be able to call Load and Save directly on the ZipFile they hold. Existing calls must keep working.

Right now ZipFileHelper has plain static Load<T> and Save<T>, each taking the ZipFile as its first argument. Load returns null when the archive has no entry at the path, and callers treat that as "not saved". Every call site has to name the helper class, which reads awkwardly when a piece of code does a series of loads and saves on one archive. The class is already internal and static, so I only need to mark the first parameter with `this` to make both methods extensions. I would rather do that than add wrappers or move the logic into another type, because the bodies and the null contract stay exactly the same.

Existing static calls still compile, so nothing else has to change for correctness, though I should check whether any other type in scope already defines a Load or Save that would now be ambiguous. Save can infer T from obj, but Load still needs an explicit type argument. A test should round-trip an object through Save and then Load on the same archive. It should show that Load returns null for a missing path, and that the extension form and the static form behave the same.